When the tank moves in and out of a monster's reach over and over, the monster's attack does not fully stop each time it leaves the attack state. Attacks from earlier entries seem to keep running next to new ones, so the player's blood drains much faster than one monster should cause. Each exit from the attack state should stop that monster's attack at once, so damage stays at one attack loop per monster.

On entry, MonsterAttack sets isEnter and hands a fresh AttackTank() enumerator to GameMgr.Instance.SetGameCoroutine. On exit it clears isEnter and calls StopGameCoroutine(AttackTank()). That passes a brand-new enumerator, not the one that is running, so it most likely stops nothing. The old loop only ends the next time it checks isEnter. If the monster comes back into Attack before that check, isEnter is true again, the old loop goes on, and a second one starts. Quick back-and-forth movement therefore stacks attack loops. The fix is to keep the Coroutine handle that starting the routine returns and stop that exact handle on exit, then null it so a repeated exit does nothing. I plan to use GameMgr.Instance.StartCoroutine and StopCoroutine directly, because they give me a handle. I still need to check whether SetGameCoroutine also tracks routines for level reset, and if so, whether this path needs the same cleanup.

The level-2 test should reproduce the stacking. After the level starts it waits, then taps s and w for a few frames each, eight times with short waits, to push the tank in and out of range. It then reads MyBlood and pins the colour at 1,1,1 and the fill at 0.4. Stacked loops would drain the bar below 0.4, so the test catches the bug. The rest of the script stays as it is.